The Excel interop marshalling code has redundant casts that add noise and make the pointer handling harder to read. These are double casts through void* and a needless int cast on a literal. The code should be tidied with no change in behaviour, so that reviewers can focus on the real conversions.

When the code reads an XlTypeMulti12 input, it casts xArray.Data to void* and then to XlInterop.XlVal12*. When it measures an XlTypeRef12 oper, it casts input.XMRef.LpMRef to void* and then to XlInterop.XlMRef12* before dereferencing. If those fields are already pointer types, the hop through void* does nothing, and a direct cast gives the same pointer. I'm assuming they are, but I still need to confirm their declared types in XlInterop. If a field is an IntPtr, the explicit conversion to a typed pointer probably still needs an intermediate step. In that case the direct cast must still compile; if it doesn't, I keep the void* for that field.

The same cleanup applies to the related code. HashUdfInfo starts its hash with a literal 0, so the (int) cast on it is pointless. In the MdCallBack12 setup, the GCHandle returned by Alloc is stored in a local that is never used. The handle is never freed, so I can call Alloc without assigning the result, and the delegate still stays rooted. No test should see any difference. Existing tests for array conversion, reference-size measurement and UdfInfo hashing should pass unchanged.